Cao Thap players cannot look back at the rounds they have played. The client has no way to ask the server for the player's round history, so a history screen cannot be built. The client should be able to fetch that list, newest first, and show each round's cards.

Today the HOL protocol file defines the round messages, HOL0 through HOL2, plus HOL5 for when the server closes a round. It has nothing for asking about past rounds. The server answers this request as HOL3, so I need a request/response pair for it. Each round is just its sequence of cards with a session, time, stake and win. That is the same shape as the MPK PokerHistory. I will reuse PokerHistory instead of defining a new HOL-specific object, which keeps its registered serialization type intact. That means the HOL file now imports GameProtocol.MPK. I am also dropping the header note that says the controller is missing, because the comment is stale.

The response follows the existing pattern: an empty constructor, a constructor taking the data dictionary, and a PokerHistory[] Histories field. Outside this file, a history controller sends HOL3 and passes Histories to the view. An item script renders the cards as text using the existing card encoding, where values below 20 mean no card. A test should check that a HOL3 response dictionary deserializes into PokerHistory entries and keeps their order.